The Level property that every screen's initialization block sets to 60 is named Lives, but it has nothing to do with lives. It sets the target update rate. The misleading name makes the frame-timing code hard to read, so it should be named for what it does.

Right now MenuScreenPanel's initialization sets this.Lives to 60. It then sets GameState.Window.TargetElapsedTime to one over that value, which gives about 16.7 ms per update. The same pattern repeats in WorldScene, GameScreen2, GameScreen3, GameScreen4, GameplayScreen, GameplayScreen2 and PlayScreen. Several of those carry comments explaining that "Lives" really drives the fixed step. That is the clearest sign the name is wrong. I'll rename the member on Level to FrameRate rather than add a new property alongside it. Keeping a Lives alias would leave two names for one value and keep the confusion.

The rename has to be applied to every screen and its comments. I also still need to check that Level itself and any other readers of Lives compile. Nothing functional changes: each screen still assigns 60 and computes 1/FrameRate after setting it. Zero stays a bad value, because it would overflow TimeSpan.FromSeconds. A test should pin TargetElapsedTime to 1/60 s after loading a screen.